The editor mode that covers designing and editing a program while not connected to the PLC is currently named "Offline" in the mode enumeration. That name is misleading: the mode is really about editing, and it sits next to the online modes (Monitor, OnlineEdit, TestMode, Demo and others). Code that branches on "not Offline" reads as if it were about connectivity when it is really about "not editing." The mode should be named for what it is, consistently everywhere it is referenced, without changing how any screen behaves.

Today the configuration panel redraw in this file uses `EditorMode != EnumEditorMode.Offline` as its test for "we are monitoring." That test gates five things. It collects `ModuleIsMonitorError` per line. It adds a dummy HMI column on the CPU line when `IsHMIExistFromMonitorMode` is set. It adds a cartridge base dummy at `j == 0` when `IsCartridgeBaseModuleExistFromMonitorMode` is set. It applies `ModuleNumFromMonitorMode`. And it clears every line's selection before the saved one is restored. Once the enum member is renamed, every one of these references has to follow, or the build breaks.

I'm doing a straight rename rather than adding a second member with the same value. Two names for one mode would leave it unclear which to compare against, and mixed usage would creep back in. Replacing `Offline` with `Edit` one for one keeps every comparison's polarity and every other operand untouched, so the panel should behave exactly as before in every mode. The same applies to the stray `EnumEditorMode.MonitorMode` reference elsewhere, which should use `Monitor` like its neighbours.

The same rename has to go through every other place that names the mode. That includes the near-duplicate redraw code in another class, the toolbar enabling for cartridges and connections, RTD data requests, the download-then-monitor confirmation, the auto-backup timer condition, and the context menu visibility rules. A project-wide search for `EnumEditorMode.Offline` is the reliable way to catch the rest. Many comments still say "Offline mode," so they probably want a wording pass so they don't contradict the code. I also need to check whether the mode is ever persisted or parsed by its name, for example in settings or resources. If it is, the rename would change stored values, and that needs handling.

For testing, the build succeeding is the first check. Beyond that, a test should pin down that the panel behaves unchanged. In edit mode, no HMI or cartridge base dummy columns appear and the existing selection is preserved. In monitor mode with those flags set, the dummies appear and monitor errors are marked. The cartridge and connection buttons stay disabled in edit and demo modes, and the status label shows only in the modes it did before.